Snapping and picking work needs one thing for several kinds of entity: the 3D point that lies under the mouse cursor. Today there is no shared way to get it for a polyline (linear path), a single point entity or a mesh face, so each caller would have to do its own screen projection and hit testing. I want this lookup available for all three, taking the model, the mouse position and the entity. When there is nothing to find, such as a missing model, a path with fewer than two vertices or a face not under the cursor, it should return an invalid point rather than throw.

The search helpers here already give mouse-driven lookups for meshes, through FindClosestTriangleByScreenToWorldDistance, which reports the triangle hit and a Point3D. Nothing covers a LinearPath or a point entity, and nothing wraps the face case into a plain "point under the mouse" answer. So I am adding three static methods with the same shape: Model, mouse Point, entity in, Point3D out. For failure I return a point whose coordinates are all NaN, not null, so that callers can test it with the IsInvalid(Point3D) extension in MeshUtility. That extension treats null and non-finite points alike.

For the path, I project each segment into the active viewport with WorldToScreen. Its screen Y runs from the bottom, while the mouse Y runs from the top, so I flip the mouse with v.Size.Height - pt.Y. On each segment I clamp the screen-space projection parameter t to [0,1] and keep the segment with the smallest squared screen distance. I then map t back onto the 3D segment by linear interpolation. I considered unprojecting the mouse ray and finding the closest point between ray and segment. The screen-space version keeps everything in pixel units, which is what "closest to the mouse" means to the user. For a parallel projection it is exact. Under perspective the interpolated point can drift slightly along the segment, and I accept that. A zero-length projected segment gets t = 0 so that nothing divides by zero. A null model, a null path or fewer than two vertices returns the NaN point early.

The point entity is simple. I return a copy of its Position, so that callers cannot change the entity by editing the result, or the NaN point when the point or its position is null. The Model and mouse arguments go unused, but I keep them so that all three methods have the same signature. For faces I call FindClosestTriangleByScreenToWorldDistance and return Item3 of the result, or the NaN point when no triangle is under the cursor. Both devDept.Eyeshot.Entities and System.Drawing define Point, so I add a using alias that binds Point to System.Drawing.Point. In the point method's signature I name the entity type in full.

Tests should cover these cases. A mouse placed over the middle of a projected segment returns a point on that segment, with the Y flip taken into account. A mouse beyond an end vertex clamps to that vertex. On a multi-segment path the nearest segment wins. A path with fewer than two vertices returns NaN. A point entity returns an equal but distinct instance. A face missed by the cursor gives a point that IsInvalid reports as invalid.